Clicking a row in the object list, or changing its selection, leaves the keyboard focus on the preview instead of the list. Because of that, pressing Delete to remove the selected object no longer works. After a selection the list should keep the focus so its keys keep working.

Both the cell-click handler and the SelectionChanged handler in the VOBJ grid module call SelectVOBJ with the row index. According to the comment I am leaving there, SelectVOBJ's info update gives the focus to the preview, so the list loses it. After that, the list's keys, Delete included, go nowhere useful. I will not trace through SelectVOBJ to stop it from moving the focus, because other callers may depend on that behaviour. Instead, each grid handler that selects a row will call VOBJListGrid.Focus() right after SelectVOBJ.

Inside the cell-click handler the call goes between SelectVOBJ and the reset of bGridBuild. That means any selection event triggered by the focus change is still covered by the guard. In the SelectionChanged path I only refocus inside the guarded branch where SelectVOBJ actually ran. A test should click a row, check that VOBJListGrid has focus, and check that Delete removes the object.